The sound manager's background-music slots go stale. Music that has finished playing, or that was unloaded, keeps its slot forever, so new background music can't take it and volume changes made through SetBGMVolume go to the wrong sounds. Paused music, on the other hand, should keep its slot. There is a related bug: stopping a paused sound doesn't really end it, so a later resume plays it again. What's wanted is slot tracking that follows the real state of each sound, and a stop that ends a paused sound for good.

Right now, when PlaySoundAsBG looks for a free entry in s_currentBGM, it only takes one that is null. A jingle that played once and finished still sits in its slot. The same is true of a sound removed through the unload path: the slot still points at the released CSound. Because SetBGMVolume probably walks those slots, the stale entries soak up volume changes, and a new BGM may not get a slot at all. On top of that, CSound's stop branch only stops and disposes the instance when its state is Playing. A Paused instance is skipped, so it survives a stop and a resume brings it back.

My fix has three parts. When a slot is chosen, I treat it as free if it's null or if its sound is neither playing nor paused. That needs a small IsPaused query on CSound next to IsPlaying, reading m_status, so paused music keeps its slot. I'd rather not rely on IsPlaying alone, because that would evict paused music. I'd also rather not just clear slots when playback ends, because there's no reliable hook for that. When a sound is unloaded, I null out every s_currentBGM entry that points at it before releasing it, so no dangling reference remains. In the stop path, I change the check to "state is not Stopped", so paused instances are stopped and disposed as well.

The tests need to cover several things. Pausing, then stopping, then resuming HIT leaves it not playing. A one-shot jingle that has run to completion gives its slot to new music, and that music receives SetBGMVolume. When music 1 is paused and jingle 0 is started as BG, the jingle doesn't take over music 1's slot: after SetBGMVolume(0.5f) the jingle still has the earlier 0.35f. Once music 1 is unloaded and the jingle is started as BG again, the jingle picks up the next volume, 0.2f.